Term-loan agency records carry a moid only when they come from the pending-approvals list or the lookup by id or code. Every other query that reads agencies returns them without it, so screens that open the approval workflow from those lists have no moid to route on. Agencies should come back with their term-loan agency moid from every query, and the approval list and single lookup should return the same value they do today.

Today AgencyColumns selects no moid. GetApprovalTLAgency and GetApproveTLAgencyCodebyid each patch one in by running Replace on the literal "a.createdby,". The first inserts p.moid from the pendingapprovals join and the second inserts @TermLoanAgency as a parameter. Every other query built on AgencyColumns gets no moid at all. The Replace trick is also fragile: if anyone reformats that column text, the replace quietly matches nothing and moid vanishes without an error. I'd rather have the column list say it once, so I'm adding 236 as moid directly after a.createdby in AgencyColumns. Both methods then use AgencyColumns as is, and the by-id lookup no longer needs TermLoanAgency in its parameters.

In the approval list the join already filters on p.moid = @TermLoanAgency, so a constant returns the same value p.moid did, provided TermLoanAgency is 236. I still need to confirm that, because the query text now has a literal where the parameter used to be. Other callers of AgencyColumns will now also map moid on AddTermLoan. That should be harmless, but any code that treats a zero moid as "not in approval" still needs a look. Tests should check that every query built on AgencyColumns returns moid 236. They should also check that GetApprovalTLAgency and GetApproveTLAgencyCodebyid return the same rows and moid as before, including lookup by agencyid.